On the case management home page, once the view is reset, the date fields are cleared as expected. But if the user then enters the same From/To dates they used in an earlier search, those dates are not picked up. The next search runs without them, and the picker keeps its empty-state look instead of showing the entered date as dd/MM/yyyy. Re-entered dates should be sent with the search and displayed normally.

ResetView clears radDateTimePickerFrom and radDateTimePickerTo, and SetFilterFromSearchFields then correctly leaves CmFilter.DateFrom and DateTo null. The failure comes after that. When the user types the very dates the pickers held before the reset, the filter stays empty and the "to" picker keeps its null-text display. My guess is that the reset puts the pickers into a null state without really changing the underlying Value. Setting Value to the same DateTime again then looks like no change, so the picker never leaves null mode and the filter code still reads it as empty. The fix probably belongs in how ResetView clears the pickers, or in how SetFilterFromSearchFields reads them. Both files still need a look.

The existing reset test is where I pin this down. It sets both pickers to the last seven days first, so there is real prior state to reset. It then resets and checks that the filter is null, which is the current behaviour. Next it enters the same dates again and rebuilds the filter. It asserts that DateTo equals today's date, and that the "to" picker's CustomFormat is "dd/MM/yyyy" rather than the null-text format.